Restoring a backup whose database fails validation, such as a file that is not a real database, should be refused and should leave the current data folder exactly as it was. Today a failure during validation can still trigger the recovery path, which may disturb the existing data. The test suite should cover this case.

In BackupHelper.Restore, extraction and validation happen in a temporary folder before CopyValidatedFiles writes into the data path. The catch around that block catches everything. So even an early rejection, like a corrupted database, runs RemoveTempFiles on the data path and then reopens the backup to recover from it. That recovery only makes sense once copying has started. I will set a validated flag just before CopyValidatedFiles and filter the catch with `when (validated)`. Errors before that point then propagate as they are, for example the InvalidOperationException for an invalid database, and the data folder is left untouched. I prefer this to reordering the try block because validation and copy stay in one place.

The existing test RestoreRefusesForeignFilesAndMissingDatabase needs a third archive. It holds an entry named DatabaseHelper.DatabaseFileName whose content is plain text. Restoring it must throw InvalidOperationException. Afterwards the test should open the data folder's database with DatabaseHelper.DatabasePassword and confirm the Users table still exists. That check shows the data survived all three refused restores, so I am renaming the test to match.